The dynamic thumbnail is meant to show the selected part slowly turning, but thumbnail placement only knows one fixed pose. The part can't be rotated a bit further each frame while staying centred and fully in frame. The animated view also reuses one root part for every template it shows, and there is no clean way to empty it between templates. The wanted outcome is a part that spins smoothly about the view's vertical axis, always framed inside the field of view and beyond the near plane. Switching templates must start from a clean root.

Today the thumbnail creator sets the root part's pose for static thumbnails. The overload that takes a Camera reads the field of view and near plane from the camera and forwards them, so every render gets the same orientation. The dynamic thumbnail's render loop needs to advance a spin angle by SpinSpeed times the frame delta and hand it to the placement. It also needs to tear down the previous template's part tree when a new request comes in, because it keeps one root for its whole lifetime.

I'll build placement around a field of view, a near plane and an optional spin angle that defaults to zero, so static callers keep their current pose. The rotation order matters. The template's model transform goes first if it has one, then BaseRotation, then a turn about UnitY by the spin angle, then ViewRotation. Putting the spin before the view tilt makes it a turn about the view's vertical axis rather than a wobble. I clear the local position before measuring the bounding sphere, so the centre I get back is not offset by the last frame's placement. The distance is the larger of radius over sin(half the field of view) and near plane plus radius. That keeps a very wide field of view from pushing the part through the near plane. The root is then placed at minus the centre, pushed back along -Z.

For the reset I dispose the children and restore identity position, rotation and scale. A test should pin down three things. A zero spin gives the same pose the static path gives now. The sphere touches the field of view yet stays past the near plane. A reset root has no children and an identity transform.